The reply and locate-reply input streams in Dralevik.CORBA.Impl misspell "Expected" as "Expectet" in the field that holds the request id they wait for, and in the matching constructor parameter. Please fix the spelling everywhere it appears so the names read correctly and are consistent across both stream classes, with no change in behaviour.

PDUReplyInStream holds the request id it waits on in m_uiExpectetRequestId. Its constructor takes a_uiExpectetRequestId and copies it there, and the receive path passes it to m_oORB.CltConMng.recv together with the object reference. PDULocateReplyInStream does the same with a private field, constructor parameter and receive() call that share the misspelling. Nothing is broken at runtime. The typo just makes the code harder to search and read, and because both classes carry it, a fix to one alone would leave them inconsistent.

I rename the field and the parameter to m_uiExpectedRequestId and a_uiExpectedRequestId in both classes together, and update each spot that reads them: the constructor assignment and the recv call. The parameter rename is safe for callers that pass arguments by position. Any caller using a named argument with the old name would stop compiling, so I still need to search for that. The field is private or internal to its class, so no other code should refer to it, but a project-wide search for "Expectet" is worth doing to catch stray uses. No new tests are needed because behaviour is unchanged. The existing reply and locate-reply tests should still pass, and a clean build confirms nothing still refers to the old names.